The listener-tracking event wrappers in Beyond.Input do nothing today. Their AddListener, RemoveListener and RemoveAllListeners methods are empty, so callbacks never get registered, and count always reports zero. This holds for the parameterless, one-argument and two-argument variants. Listeners should actually be hooked up and unhooked, and count should show how many are currently attached, so input events fire and callers can inspect them.

Right now each of the three wrappers keeps a private m_calls list of UnityAction, UnityAction<T0> or UnityAction<T0, T1>. The bodies of AddListener, RemoveListener and RemoveAllListeners are empty, and count is a get-only auto-property that nothing ever sets. As a result a subscriber is never forwarded to the underlying UnityEvent machinery and is never invoked, and count stays at zero. I want each method to do two things: keep m_calls in step, and call the matching base method so that invocation really happens. count can then read straight from the list. I'd rather not keep a separate counter, because it could drift from the list, and the list already exists for this purpose.

m_calls may never be initialised, so I'll create it lazily on the first add with ??=. Remove and clear use ?. so they don't throw on a wrapper that never had a listener, and count falls back to 0 in that case. The same callback added twice appears twice in the list, and List.Remove drops only one copy per call. Whether UnityEvent behaves the same way for duplicates still needs a look. Tests should cover all three arities: add makes the listener fire on invoke and bumps count, remove stops it firing and lowers count, RemoveAllListeners brings count to 0, and a fresh instance reports 0 without throwing.